The login window's code-behind uses confusing local and parameter names. A local is called `_creds`, which reads like a field. Another local is literally named `dynamic`. The close handler's boolean parameter is just `b`. This makes the restore-credentials, password-forwarding and close logic harder to read and review. Rename these to clear, conventional names, with no change in behaviour.

In OnLoaded, the window fetches stored credentials into a local named `_creds`. It fills EmailBox from its `Eml` and PasswordBox from its `Ky`, ticks RememberMeCheckBox, then nulls the local. The underscore prefix suggests a field, which it isn't. In the password-changed handler, the DataContext is assigned to a late-bound local named `dynamic`, so the line reads `dynamic.Password = ...`. That looks like a keyword misuse, even though it compiles. CloseView takes a `bool b` that is simply assigned to DialogResult.

I'll rename the locals to `creds` and `viewModel`. I'll rename the parameter to `dialogResult`, which states its one use. CloseView is unsubscribed from the view model's Close event via `-= CloseView`, so a parameter rename doesn't affect that binding. The `viewModel` name in the password handler is local to its own block, so it doesn't clash with the `viewModel` in CloseView. I'm leaving the logic alone. That includes the late-bound assignment and its swallowing catch, the order of unsubscribing Closing before setting DialogResult, and nulling the credentials local. Changing any of these is a separate decision from renaming. Since nothing observable changes, the existing behaviour should still hold. Restored credentials should populate the fields and reach the view model. Closing through the view model should set the dialog result and skip the CanClose check.